Each VirtualLine in the test suite that starts with the tachograph stub writes a filtered copy of vu.txt to a file named after the virtual line. Nothing ever deletes that copy, so every test run leaves stray "-vu.txt" files behind. When the VirtualLine is disposed, that per-line VU data file should be cleaned up.

When withVu is true, the constructor reads vu.txt from the base directory. It drops any lines that dropLine rejects and writes the rest to name + "-vu.txt". VuStub.Tachograph then loads that file. Dispose kills socat, waits for it to exit and disposes vuStream, but it never removes the file. The filename is built inline and not stored, so Dispose has no way to know what to delete. I'll store the path in a readonly field when the file is written and delete it in Dispose after the stream is closed. I won't switch to a temp path: the current naming ties the file to the device name, and a plain field is the smallest change.

The path stays null when withVu is false, so the delete needs a null check. File.Delete does not throw when the file is missing. Deleting after vuStream.Dispose is probably safe as long as the Tachograph has finished reading the file by then; that still needs a look. A test should check that after disposing a VirtualLine with VU, the "-vu.txt" file no longer exists.